The configuration view models refer to status codes and value types by several different names. This file uses PQZStatus.General_Ok, General_InternalError and CommunicationProcessorTimeOut, and FENROBEXType.Unknow. Sibling view models use names such as STATUS_000_OK, STATUS_150_TIMEOUT, Success, FENROBEXByte, BYTE and StringList for the same ideas. The enums now have one agreed set of names, so this file has to use that set too. It should then build against the enums and keep its current behaviour: an OK check, a timeout message, a general error on an exception, and the no-value comparison.

Today this view model works with old enum member names. The background task starts with status set to PQZStatus.General_Ok and returns PQZStatus.General_InternalError when an exception is caught. GetConfiguration and GetAllHeadersAndConfigurationsByGroup results are compared against General_Ok. A timeout is detected with CommunicationProcessorTimeOut and shows the "Investigation_Chart_Msg_TimeOut" text. The no-value check builds new NoValue(FENROBEXType.Unknow). The other configuration view models are moving to a single vocabulary: OK, TIME_OUT, UINT1, VSTRING. Those old names are probably no longer defined, so this file has to follow or it will not compile.

The fix is only a rename. General_Ok becomes OK, General_InternalError becomes GENERAL_ERROR, CommunicationProcessorTimeOut becomes TIME_OUT, and Unknow becomes UNKNOWN. I choose the names that the sibling files already use, OK and TIME_OUT, so the same idea reads the same way everywhere. I don't add aliases or obsolete members on the enums, because that would keep the old naming alive. Each mapping has to point at the same member meaning, not just a similar-looking name. I still need to check that GENERAL_ERROR is the member meant for "internal error". I also need to check that Description() on these statuses still produces the expected text for NotificationMessage.

The edge cases are in the conditions, and their logic stays the same. The header path still fails when the status is not OK or when Response.Keys is empty. Inside that branch only the TIME_OUT status gets the timeout message. The no-value comparison matters most. The existing comment says NoValue equality must not depend on the type. If UNKNOWN is a different underlying value than Unknow was, the result should still be the same, but that assumption needs to be confirmed in NoValue.Equals.

Everything else in the project that still uses the old names must be updated as well, in the other view models and services. A test should check the following: an OK response goes down the normal path; a TIME_OUT response with no keys sets the timeout notification and the ErrorMessage visual state; an exception in the task returns GENERAL_ERROR; and a value set where every entry is a NoValue of any type sets anyValueIsNoValue.